Serialized fields across the progression assets are marked with an opaque alias, `Cck`, for the text-field attribute. The name tells readers nothing about what it does. These fields should carry the descriptive attribute name, and the unclear global alias should go away.

Right now `m_progressionXPType` and `m_xpValueName` in this XP asset use `Cck(TextFieldLineStyle.SingleLine)`. That works only because a global using maps `Cck` to `talneria.TextFieldAttribute`. The same alias appears on `m_levellingAssetType` and on the `m_level`/`m_totalXP` pair, where one field uses `Disabled` and the other `SingleLine`. The name `Cck` is unclear. Anyone reading the field declarations has to go find the global usings to learn it means a text field. I could rename the alias to something better, but the attribute class already has a clear name, and C# lets `TextField(...)` resolve to `TextFieldAttribute` with no alias at all. So I'll use the real name and delete the `Cck` global using. The arguments stay exactly as they are.

Removing the alias means every remaining `Cck` usage stops compiling. I need to search the whole project for it, not just the progression files. I also need to check that `talneria` is imported wherever `TextField` is now used. Serialized data should be unaffected because the field names don't change. For testing, a build should pass, and the inspector should still draw each field with its `SingleLine` or `Disabled` style.